Looking up a registration through the service locator sometimes returns the wrong one. GetLifetimePolicy<T> and GetMappedType identify the registered type by its GUID rather than by the type itself, so distinct types that share a GUID can collide. They should find the registration for exactly the requested type.

Both helpers take the container's Registrations and call First with a predicate that compares RegisteredType.GUID against the requested type's GUID. GetLifetimePolicy<T> also requires the name to match, with null meaning the default. A GUID is not a reliable type identity. Different constructed forms of the same generic type probably report the same GUID, so an open or closed generic registration can match a request for another instantiation. Whichever matching registration comes first wins, which means the lifetime policy or mapped type can silently belong to some other registration.

The fix is to compare RegisteredType directly with typeof(T) or serviceInterface. Type equality is exact and avoids hashing. The rest stays as it is. First still throws InvalidOperationException when nothing matches, and GetMappedType still reports the stored value's runtime type for self-registrations. The comment above GetLifetimePolicy<T> talks about GUID matching and needs rewording. A test should register two types that would collide by GUID, such as two instantiations of one generic interface, each with a different lifetime or mapping, and check that each lookup returns its own. It should also check that a missing registration still throws.